When one ball is about to be lost while another is rising safely, the game ignores the danger and does not react to the falling ball. The most urgent threat among balls, or a brick group when there are no balls, should always be the one that counts.

Right now `lowestHeightOffset` starts at -1000 and each ball replaces it when `heightOffset >= lowestHeightOffset`. So the largest value wins among balls. A ball judged safe gets 1000, which means one safe ball masks a falling one. The brick comparison below works the other way, with the smaller value winning, as its comment says. With no balls, a brick group only has to beat -1000. The two loops disagree about what "lowest" means. This probably feeds the slow-motion check, so a real threat can be hidden by an unrelated rising ball.

I make the ball loop agree with the brick loop. Flipping the comparison to `<=` alone is not enough, because from -1000 no real offset would ever win. So the start also moves to 1000, the value a safe ball gets. Now any threat sooner than safe becomes the candidate, and a brick group can win when there are no balls. With `<=`, a tie lets a later ball take over. If every ball is safe, `lowestPoint` ends up at one of them with an offset of 1000, which reads as "no threat". Whatever consumes this value still needs a look to confirm that 1000 means no reaction. The test should have one ball falling toward loss and a second rising upward, and check that time still slows.